Several tests build the path to the layout JSON file themselves by combining the host's config folder with the literal file name "garrerel.fate.permanentstorage.layout.json". The name is duplicated in each test, so a rename would break them one by one. The tests should get this path from one shared place.

The test host, HostRun, already exposes ConfigFolder, SaveFolder, ConfigFile and SaveFile, so tests never need to know where the cfg or save files live. The layout file is the exception. LayoutFileIsAppliedOnTheRoomBuildAndABrokenOneLeavesTheDefault and the wall-set ceiling test each call Path.Combine(host.ConfigFolder, "garrerel.fate.permanentstorage.layout.json") inline. The layout is written before the run, so what the test needs is a path it can write to, not the file's contents. That rules out following the ConfigFile pattern, which reads the file. I'll add a LayoutPath property on HostRun that returns the combined path, next to the other members.

Then both tests switch to host.LayoutPath. Each still writes its JSON with File.WriteAllText, so the content under test stays the same. I should search for any other tests that hard-code the same file name. The existing assertions already check the layout is picked up, so no new test is needed.